Tests still use reflection to reset private static state that earlier tests leave behind, such as the camera-mode trigger's saved default and its count of active zones. This is fragile and easy to forget in new tests. Every test should start from a fresh game without these per-test fixes.

Before it calls DrivingScene, CameraModeZonesFollowTheCarAndRestoreTheModeWhenTheLastIsLeft reaches into VehicleCameraModeTrigger by reflection. It sets cameraModeDefault to (CarCameras.CameraMode)(-1) and activeTriggersCount to 0. These statics outlive a test, so a run that follows another camera test would start with a saved mode or a leftover count. Keeping these calls means naming private fields by string, so a rename only fails when the test runs, and every new test has to remember the same steps. The same pattern shows up elsewhere: the CoroutineHost wasInitialized flag, the singleton "Forget" calls in CamerasTest, and the agent unsubscribing in the platform test's Dispose.

I want to drop the resets from this test, along with the now unused System.Reflection import. The fresh state should probably come from the shared engine reset between tests, and I still need to check that this reset really clears both trigger statics. The test should pass whether it runs alone, first, or after other camera tests. It should also pin down that entering the ramp and then the bridge keeps the zone mode, and that leaving the last zone restores the original mode.